After the new update service version downloads, replacing the old service can fail. Today that failure is only logged, and callers still get the completion notification. Callers should get an error notification instead, so a broken service swap is never reported as a successful update.

Right now LoadedCompleted calls CompletedHandle and then always raises UpdateCompleted with the info string. CompletedHandle wraps the whole replacement of the "BrasatorUpgrade" service in a try/catch. That replacement starts with IsServiceExisted(serverName). Any exception is passed to Logging.Error and then swallowed. So a replacement that throws looks exactly like one that worked, and subscribers are told the update finished. I could change CompletedHandle to return a bool. But it is protected and may be called or overridden elsewhere, which still needs a look. So I'll keep its signature and record the outcome in a private field instead. The field is set true on entry and false in the catch.

LoadedCompleted then checks that field. If the replacement failed, it invokes UpdateError with "替换服务失败" and returns without raising UpdateCompleted. Setting the field at the start of each call means a retry isn't stuck on an old failure. One catch: a failure that doesn't throw, such as a retry loop that gives up quietly, would still count as success. A test should force the service operations to throw and check that only UpdateError fires. A second test should check that a clean replacement still raises UpdateCompleted.